Game Center scoring and achievements are unreliable. Scores are sent when a menu screen loads instead of when a game ends. The total leaderboards seem to miss the points from the game just played. Category achievements often never unlock, because they are judged against whatever score was reported last, even one of another type. Scores should be reported once per finished game, and each achievement should unlock when its own score passes its threshold.

Right now BotonesMenu calls GuardadoGameCenter from two menu-loading branches, just before clearing IsLoaded. So the reporting is tied to screen transitions, not to the end of a game. For BBShowTotal and BBShowDeluxeTotal it sends PuntuacionTotalActual alone, which probably does not yet hold the current game's PuntuacionJuegoActual when the report runs. I'll drop both menu calls. GameManager will call BotonesMenu.GuardadoGameCenter right after the two DesafioManager.UpdateScore calls at the end of a game. The total leaderboards will get PuntuacionTotalActual plus PuntuacionJuegoActual. The per-category report stays as it is. I still need to confirm that the total isn't already accumulated at that point, or it would be counted twice.

In DesafioManager.UpdateScore, a threshold fires only when Score2 > puntos and Score < puntos. Score is the previous value passed in, whatever its type. Since GameManager reports the category score and then the "Total" score back to back, the baseline for the next category check is a total, which can sit above every category threshold. I considered keeping a separate baseline per type. But the PlayerPrefs key check already stops repeats, so I'll just drop the Score comparison. Each type is then judged on its own score, strictly greater than the threshold. Score remains only as the last value seen, and the comments around it, CrearDesafios and SetScore need rewording. Tests should pin down three things: a Memoria score of 451 unlocks a 450 threshold and 450 does not, an earlier high Total doesn't block it, and the totals are reported once per game.